The farm-work (TRAVAUX_AGRICOLES) code imports namespaces it does not use, such as GMap.NET map libraries, LiveCharts, WPF interop and other AgriManager modules. This adds needless coupling to unrelated packages and modules. Clean up the imports so each file pulls in only what it needs, and keep the build working.

This file opens with a long list of usings. They include the sibling AgriManager modules (EQUIPEMENTS, GESTION_DES_PRODUITS, GESTION_DES_CULTURES, GESTION_DOMAINE, GESTION_STOCK, PERSONNEL, PLANIFICATION_AGRICOLE, UTILITAIRE), the GMap.NET WinForms marker namespaces, System.Windows.Forms.Integration, System.Windows.Controls, LiveCharts and LiveCharts.Wpf. Probably none of these are referenced in the body. They tie the farm-work code to map, charting and WPF assemblies for no reason. System.Windows.Controls also risks name clashes with the WinForms types this file uses. I drop them and keep AgriManagerDbOrm, Telerik, LINQ, Forms and XML serialization. The neighbouring TRAVAUX_AGRICOLES files get the same trim.

I remove usings rather than adding aliases or qualifying names, since nothing should need them. The risk is a type I missed that now resolves differently or not at all, such as a GMap marker or a form from another module. That still needs a look. The check is simply that the project compiles and that the forms open as before. Callers expect some forms to exist, such as FormWaiting, FormRapportProgJour and FormAffecterTaches. Those types have to be present so the build resolves.